Exporting the assessment report to PDF no longer works after the move to the newer PDFsharp library. The report code does not build against the new API. Where the library cannot find fonts by itself, the fonts the report asks for ("Arial", and "等线" for Chinese) cannot be found either. Several other client scripts also refer to namespaces that no longer exist, so the project does not compile. The project should build again, and the report should render with the same layout and styles on any machine. Where the exact faces are missing, close installed substitutes should be used.

PDFGenerate builds its five fonts (title, content, content at 14, and the cover-page name and date) from `fontNameTitle` and `fontNameContent`, using `XFontStyle.Bold` or `XFontStyle.Regular` and Unicode encoding. The table, the side panel and the comment box are each drawn into an `XForm` created from the page's `XGraphics`. The file also imports `zalroVex.SimpleDeviceProxy`, which nothing here needs and which probably no longer resolves.

With the newer PDFsharp these calls no longer fit. The style enum the `XFont` constructor takes is now `XFontStyleEx`. An `XForm` belongs to a document, so it should be created from the `PdfDocument` and not from a graphics context. The library now finds font files through a global font resolver. If none is set, creating an `XFont` probably fails on platforms where PDFsharp has no built-in lookup. The old code therefore breaks both at build time and when it runs.

I'll add a small resolver and install it just before the fonts are created. Installing it takes a lock and does nothing if a resolver is already set, so calling it on every export is cheap and keeps any resolver set earlier. Shipping font files with the app would be another option, but it adds size and licensing questions. Instead the resolver looks through the usual system and user font directories. For Arial it takes arial.ttf or Liberation Sans. For "等线"/"dengxian" it takes Deng.ttf, or failing that an installed CJK face such as WenQuanYi, Droid Sans Fallback or Noto Sans CJK. Any other family name gets the Arial face. For the forms, the helpers pass `pdfDocument`. That field is assigned straight after the fonts are built, but I still need to check that `createTable` and the other form-building helpers are only called after that point.

There are edge cases. Some CJK fallbacks are .ttc collections, so `GetFont` checks for the collection header and returns only the first face. There may be no bold file for DengXian, in which case bold falls back to the regular face. The resolver never asks PDFsharp to simulate bold, but it does pass italic through for simulation. If no candidate file exists at all, `ResolveTypeface` returns null. That will probably still make `XFont` creation fail, but the failure is explicit, and it is the machine that needs a font installed. File bytes are cached, and the cache and the directory index share one lock, because exports could in principle overlap.

Elsewhere, other scripts import namespaces that are gone (`zalroVex.PDF`, `zalroVex.LocalModel`, `zalroVex.UIManage`, `EDH.GolfSensorLocal`, `zalroVex.AI`, Ionic.Zip, several `Client.*` ones, `las.ip.mv`). Those imports are dropped. The types these scripts do use are given minimal definitions under `zalroVex.UI.Pad`: the progress bar, help page and top menu behaviours, `PlayerContext` with its per-tip flags, `TestContext` with the broadcast screen-type setting, `CameraViewController`, and the sensor playback file-name constant. Other files also change, and I still need to confirm they compile.

Tests should pin down the resolver's mapping. "等线" and "DengXian" (in any case and with surrounding spaces) go to the CJK list, and anything else goes to the Arial list. Bold without a bold file must return the regular face. Calling Install twice must leave the first resolver in place. A .ttc input must come back as a single face. Finally, a full report export should produce a document whose pages contain the table and comment-box forms and whose fonts are embedded as Unicode.